If the player pauses during the ignition run-up, resumes, and taps straight away, that tap should not stage the rocket before the first stage has even started. The rocket should still have all its engines, and the pause-resume flight test should check this.

The existing pause test in StartFlightTests clicks ButtonStartIgnition, waits 4 seconds and presses Escape. It checks that the height stays fixed while paused and changes after a second Escape. At 4 seconds the ignition has probably finished, so the test never covers a pause during the run-up. It also never taps after resuming, so a tap that reaches staging too early goes unnoticed. Whatever guards the run-up against input probably does not hold across a pause and resume. I still need to check where that guard lives before I change the flight code.

In the test, I move the pause to 3.1 seconds so it lands inside the run-up, and I add a tap right after the resuming Escape. The existing height check still shows that the flight goes on. A new assertion that Rocket.Instance.Engines.Count is 5 pins down that the tap waited for the first stage and did not drop an engine. The later Android menu part of the test stays as it is.